A saved fleet that names a card no longer in the card list does not load cleanly. The missing name leaves an empty slot in the selection, and later code has to trip over it or work around it. Loading such a fleet should keep every card it can still find and quietly drop the unknown one. Players can then still use older saves after a card has been removed or renamed.

When a save is loaded, each entry in saveData.cardPrefabNames is looked up in shipCardList by object name or by cardID. If nothing matches, the code logs a message and still adds the null result to selectedCards. Everything that walks selectedCards afterwards has to cope with the hole. updateLockedFilters guards against it with a card null check, and its comment even says the check exists for names that matched no card on load. Other consumers, such as whatever builds the army list from selectedCards, probably do not guard against it.

I would rather stop the null at its source than add checks to every reader. So the lookup result is added only when it is found, and the log line stays. The comment in updateLockedFilters no longer ties the check to loading. roomMaking has the same loop and needs the same fix. A test should save a fleet with an extra unknown name, choose that fleet in a room, and confirm that the army list holds only the real card ("Lunar") and that the waiting state is shown.